The access-right and audit interfaces now use the entities' own column names (UP, US, AccessRight, WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ, DETAILS, LANG_ID). The work-package and workspace entities (RndvWpAc, RndvWpContent, RndvWpHs, RndvWsAc) have properties with those names, but the properties are not bound to the interfaces. Shared access-right and history code therefore cannot read or write these values through the interfaces, and the classes probably do not build against them. These entities need to satisfy the interfaces the same way the BOM and specification entities are being updated to. Their current behaviour must not change.

In this file only EnableHistory on RndvWpAc, RndvWpContent and RndvWsAc, and EV_SEQ on RndvWpHs, carry an Implements clause. Every other property is a plain public member: UP, US and AccessRight on the two access-right classes, WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ on the auditable ones, and DETAILS and LANG_ID on the history class. Visual Basic never binds an interface member to a property just because the names match. So once IAccessRightEntity, IAuditable and IStandardAuditEntity declare these members, each class that declares those interfaces has to name them one by one, or the interfaces go unfulfilled.

The fix is to add an Implements clause to each existing property rather than add anything new. The names and types already match what the interfaces expect. I could add separate explicit-interface wrapper properties that forward to the existing ones, but that would create extra public members on mapped entities, which the data mapping might treat as columns. It would also double the surface for no benefit. For the access-right interface I follow the file's existing partially qualified form, Common.Interfaces.IAccessRightEntity. IAuditable and IStandardAuditEntity are referenced unqualified, as they already are on EnableHistory and EV_SEQ.

On the access-right classes, the interface member is AccessRight, not AR_STR. That fits the comments here: AR_STR is obsolete with a protected setter, so outside code should write through AccessRight. Any interface-based caller then goes through ConvertAccessRight in the getter and the description text in the setter. That pairing is what it already is for direct callers. It round-trips only while ConvertAccessRight accepts every string GetDescription produces, and binding the interface adds no new risk there. In the related specification file, AR_STR loses its IAccessRightEntity binding, which points to AccessRight as the interface member. Whether any other class still maps AR_STR to the interface needs a look.

WHAT on RndvWpAc, RndvWpContent and RndvWsAc has a sticky setter. Once mWHAT holds the redo-CRUD marker, later assignments are silently dropped. Binding the interface to the same property means a write through IAuditable.WHAT goes through that setter too, so the marker still survives. It is important not to introduce a second backing path that could bypass it. On RndvWpHs, EV_SEQ already implements IStandardAuditEntity.EV_SEQ, and DETAILS and LANG_ID join it under the same interface. LANG_ID stays Nullable(Of Decimal), so the interface member must be nullable as well.

This has to land together with the interface changes and the sibling entity files, the BOM header and specification entities. A partial set leaves some classes failing to satisfy the new members. Any caller that used the old interface member names, such as TransactionSequence or OldValue on IExtendedAuditEntity, probably needs updating elsewhere. The other classes in this file that are not touched here still need a look, to confirm they implement everything their declared interfaces now require.

Tests should cast each entity to the interface and check behaviour through it. For IAccessRightEntity, setting AccessRight for every enum value and reading it back should return the same value, and AR_STR should hold the description text. For IAuditable, setting WHAT to the redo-CRUD marker and then to another value should leave the marker in place. WHAT_DESCRIPTION, TR_SEQ and EV_SEQ should write through to the concrete properties. For RndvWpHs as IStandardAuditEntity, DETAILS and a null LANG_ID should round-trip.